The XML writer that serialises a request reuses one string variable, `key`, for two unrelated jobs. In the parameter loop it holds the attribute name, copied from a loop variable named `klic`. In the DataTable section it holds each cell's formatted text before that text is written as element content. The output is correct, but the code is misleading: anyone reading the row-writing code would think a cell value is a key. I want this cleaned up so each variable has one clear meaning. The generated XML must stay exactly the same.

Today the method declares `string val, key;` near the top. The parameter loop iterates with `klic`, copies it into `key`, and reads `_Params[key].ToString()` into `val`. Later, the loop over rows and columns formats each cell into `key`. DateTime becomes "yyyy-MM-dd HH:mm:ss", decimals have the comma swapped for a point, SqlDateTime and SqlDecimal are handled the same way, byte arrays go to Base64, and anything else uses ToString. The result then goes through `CleanInvalidXmlChars(key)` into `WriteString` between the start and end of the column element. So `key` is a name in one place and a value in another. The extra `klic` copy exists only because `key` was declared outside the loop.

The fix is to give each variable a single role. I make the foreach variable itself `key`, which removes `klic` and the assignment. I drop `key` from the outer declaration, leaving only `val`. In the cell-formatting branches I assign to `val` and pass `val` to `CleanInvalidXmlChars`. Reusing `val` for cell text is reasonable because it already means "formatted value" in the parameter loop. It is also outside both loops, so no new declaration is needed.

I could instead declare a fresh local inside the column loop. That would scope it more tightly. But every branch already assigns before use, and using `val` keeps the two parts of the method consistent, so the smaller change is fine.

One thing to check is that the foreach variable named `key` does not clash with any other `key` still in scope. Once the outer declaration is gone, the only `key` left is the loop variable. The DataTable code runs after the parameter loop and no longer references `key`. It also matters that `val` is assigned on every path before `WriteString`. The if/else chain ends in an unconditional else, so it is. Nothing outside the method is affected; these are locals only.

Behaviour must not change, so a test should serialise a request with a few params and a DataTable. The table should include DateTime, decimal, byte[] and string columns, and the test compares the XML before and after. A decimal under a comma culture should still produce "12.5". Each param key should still appear as an attribute name with its value.